Requesting an invoice PDF link never records a customer service entry, even when the caller asks for one. Issuing a duplicate invoice should be logged against the consumer unit, so service history reflects it, while callers that opt out stay unrecorded.

Today `GerarLinkPdfFatura` ignores `gerarAtendimento` and `tipoDoc` completely and just returns `PdfFatura(codigoUc, codigoFatura)`. The flag is accepted but does nothing, so no duplicate-invoice request ever reaches the service history. I keep building the link first, so an invoice the caller cannot access still fails as before. Only when `gerarAtendimento` is true do I call `_contexto.RegistrarAtendimento`, which is probably the same path other services use. There is no service-type code for a duplicate invoice yet, so I add `SegundaViaFatura` next to the existing codes in `CodigoTipoServico`, with value 5. The observation reads "Fatura {codigo}", followed by the document type only when `tipoDoc` is not null, so a missing type adds no stray text.

The test should call the plain `GerarLinkPdfFatura` endpoint, which probably passes true with no document type. It should also call the optional variant with `gerarAtendimento=false`. Then it should assert that exactly one service entry exists for the unit, with the observation "Fatura {codigo}". The existing checks stay: the link contents, BadRequest for another unit's invoice, and the XML retrieval.